The Metropol QR payment has two gaps. When the Metropol service is reachable but refuses the sale (it answers with Success false, an error code and a message), the customer should see the same "Metropol ödeme sistemi şu anda kullanılamıyor." message as when the service is down, and then return to the payment selection page. Also, once a sale has succeeded, a later sale that fails should not leave the client able to run a status inquiry against the earlier, finished sale. An inquiry should only be possible when the most recent sale attempt succeeded.

Today the tests cover only two cases. In one, nothing listens on the port, and selecting Metropol shows the unavailable message before going back to SelectionPage. In the other, QrSalePosInquiry returns false on a fresh MetropolClient and leaves qrSaleInquiryResponse null. Neither covers a service that answers but refuses. In that case the sale path probably reads the reply and goes on as though the sale started, instead of treating Success false as a failure. The inquiry check likely looks only at whether some earlier sale response is stored. So after one successful QrSalePos, a later failed QrSalePos leaves the old response in place, and QrSalePosInquiry would go ahead against a sale that is already over.

In MetropolClient, I want QrSalePos to return false both when the request fails and when the reply has Success false. Whatever state the inquiry depends on should be cleared at the start of each sale, or on every failure, so it only stands for the latest sale. I prefer this to adding a separate flag the inquiry has to check, because then the state could not drift from what the sale actually returned. The payment flow should then send a refusal to the same unavailable message it already shows for a connection failure, without needing a special branch.

For tests, I extend the unavailable-message test with a second pass on the same URL. An HttpListener starts there and answers once with a refusal body (ErrorCode 12, "Terminal tanımsız"). Both passes must show the message and then return to SelectionPage. The inquiry test runs one good sale against the stub, points QrSalePos_Url at a free port, and checks that both the failed sale and the following inquiry return false.